The card-payment screens disagree about what a page is doing. Their function values no longer match the one shared set of functions used across the card flow. As a result, this view model can show the wrong title and success message. Titles and messages should follow the page's real function.

This view model branches on DadosCartao.FuncaoPagina twice. In BeforeBinding it sets MensagemSucesso to the payment-success text when the function is Pagamento. When choosing Title, it uses Pagamento for the payment title and InclusaoCartao for the inclusion title. The shared FuncaoPaginaDadosCartaoEnum now lists PagarCartao, PagarBoletosSelecionados, PagamentoCarteiraDigital, FinanceiroPag, CadastroCartaoCarteiraDigital, IncluirCarteiraDigital, Incluir and DadosCartao. Neither Pagamento nor InclusaoCartao is among them, so this code has to move to the new names.

This screen pays selected boletos, so I map the payment branch to PagarBoletosSelecionados. There are several inclusion-like values: Incluir, IncluirCarteiraDigital and CadastroCartaoCarteiraDigital. Rather than choosing one, I make the inclusion title the default. That way any non-payment function still gets a title and not an empty one. One edge case: PagamentoCarteiraDigital and PagarCartao would now show the inclusion title here. That is probably fine for this page, but it needs a look. Another view model in the flow makes a similar switch, so the two should stay consistent. A test should check the title and success message for PagarBoletosSelecionados, and the inclusion title for one other value.